The career-based rogue pick logic has several bugs. Career stack buffs are re-applied on every pick once a single stack exists, because the last stack count is never recorded. A pick without a hero id that is missing from the career pick table throws instead of being ignored. Career counts pile up across calls instead of reflecting the current board. The top-N career filter skips the most common career. Buffs should trigger only on new stacks, and career selection should match the actual board.

In the stacking branch, the code computes a local hitNum with IntMath.DivideFloor(careerBDNum, limitCount) and refreshes hero buffs when hitNum > lastHitNum. Nothing writes dicHitNum, so lastHitNum stays at 0 and any pick with at least one stack passes. The fix is to store dicHitNum[career] = hitNum inside that branch, which keeps the "only on a new whole stack" intent. I'm leaving the shadowed field hitNum as it is. I should still check where lastHitNum is read so I'm sure it comes from dicHitNum for the same career key.

When there is no hero id, career is read through BattleDefine.DicCareerBD[param.rogueId.Value], and the indexer throws on an unknown id. I'll guard it with ContainsKey and fall back to HeroEnum.Career.none. The existing check that returns 0 when career is none and heroId is 0 then ignores the pick cleanly. That is better than wrapping the lookup in a catch.

The count-building method never clears dicHeroCareerCount before looping over heroList, so each call adds onto stale totals. I'll clear it at the start of the rebuild. The early return above leaves the old contents in place, and I'll look at whether that matters. In filterCareer the loop runs i from 1 to needNum inclusive, so the top career is never matched. Running i from 0 to below needNum covers the first needNum positions, and the targets.Count > i guard stays.

Tests should cover these cases:
- Buffs fire once per new stack and not again on the next pick at the same stack count.
- An unknown rogueId with no hero returns 0 without throwing.
- Repeated calls give counts equal to the current board.
- A needNum of 1 matches the single most common career.